When a driver completes more than one delivery while offline, every signature is written to the same file in the cache folder, so each new signature overwrites the previous one. When the network returns and the queued deliveries in App.FailedPackages are sent, every delivery uploads the last signature drawn. Each queued delivery needs to keep and upload its own signature image. The offline queue test should cover two stops finished offline with different signatures, not just one.

Today the signature page saves the captured drawing to a path built from FileSystem.CacheDirectory and PakkeHelper.SignatureFileName. The upload helper reads that same fixed path, and so does the code that checks for a signature before queueing or sending a delivery. With one delivery at a time this works. Once two stops are completed without network, the second save replaces the first file. When MainPage later flushes App.FailedPackages, both uploads send identical bytes and stop 1 ends up with stop 3's signature.

The fix I want is to key the file by delivery. All three places should combine delivery.RouteStop.DeliveryID, which is the deliveryId in the upload helper, with SignatureFileName. The signature page takes the ID from App.CurrentDeliveryDataPackage.RouteStop. I prefer this to keeping signature bytes in memory on the queued package because the upload code already works from a file path, and the file is what survives until the retry. The three places must use the same naming or the existence check will fail silently and the signature won't upload. The signature-page test that checks Signature.jpeg in the cache has to expect D1001Signature.jpeg.

The offline test should deliver stop 1 offline, go back, open Peter Nielsen's stop 3, scan P100301 and P100303, pick an event, draw a different signature and complete it. Then it turns the network on. I'll assert that all four packages get status 20 and that there are uploads for D1001 and D1003. Each status log entry should carry the URL of its own delivery's upload, and the two uploaded files should not have equal bytes. App.FailedPackages should end up empty, and the app should end on DeliveryPage.